The add-dongle dialog never really stops listening for dongle candidate and pairing-progress messages. Closing the dialog appears to unsubscribe, but the subscriptions stay live. Reopening it therefore stacks another set of handlers, so candidate lists and pairing progress may be processed several times. The closed view model also probably stays alive through the old handlers. After the dialog closes, its handlers for both message types should be fully detached. Repeated open/close cycles should leave exactly one active subscription per open dialog.

When the dialog opens and `_subscribed` is false, the view model subscribes to `RangingDongleCandidatesChangedMessage` and `RangingDonglePairProgressMessage` on `_pubSubPipeClient.MetaPubSub`. It does not pass `OnCandidatesChanged` and `OnPairProgress` directly. It passes delegates built by `MetaPubSubUtils.GetSafeHandler`, which wraps each method with logging through `_logger`. On close it calls `Unsubscribe` with the bare method groups. Those are different delegates from the wrappers that were registered, so the unsubscribe most likely matches nothing. The wrapped handlers stay attached, and they keep `this` reachable.

The fix is to keep the exact delegate instances that get subscribed and pass those same instances to `Unsubscribe`. I'll add two fields, `_candidatesHandler` and `_pairProgressHandler`, typed as `Func<TMessage, Task>`, and assign them in the subscribe branch. I could drop the safe wrapper and subscribe the raw methods so the method-group unsubscribe matches, but that gives up the error logging the wrapper exists for. Making `GetSafeHandler` cache its wrappers would also work, but it touches shared code for one caller's problem. Storing the references is local and obvious. With typed fields, the generic type argument can be inferred on both `Subscribe` and `Unsubscribe`.

Edge cases: `_subscribed` guards both paths, so unsubscribe only runs after the fields were assigned and never receives null. A second open after a close builds fresh wrappers, which is fine because each close removes whatever is current. `StopDiscoveryAsync` still runs after unsubscribing, as before. A test should open and close the dialog view model, then publish both message types and check that neither handler runs. It should also open and close twice, then open again, and check that each message is handled exactly once.